The field id parameter of `XmlManagedMsg.Fdef` is moving from an unsigned to a signed integer. This storage-disk data contract still passes every field id as an unsigned literal in both `getFieldDef` and `getAllFields`, so it no longer matches the constructor and stops the project from building. The other data contracts are being brought in line at the same time.

The wanted outcome is that this class builds again. Each field must keep the same name, id, primitive kind, list flag and `getAllFields` order, so that message encoding and decoding stay as they are.

This class describes its fields in two places. `getFieldDef` switches on the field id and returns a new `XmlManagedMsg.Fdef` for each known case, or null for an unknown id. `getAllFields` builds a list of 15 `Fdef` entries in its own fixed order. Every construction passes the id as a literal with a `u` suffix, such as `553320u` or `16435610u`. The case labels in the switch are already plain literals, so the incoming `fieldId` is probably a signed int.

The related contracts are switching their id arguments from `(uint)` casts to `(int)` or to a bare `fieldId`. That points to `Fdef` now taking an int id. A `uint` literal has no implicit conversion to `int`, so every one of these constructions becomes a compile error. I still need to check the new `Fdef` signature to be sure of this.

The smallest correct fix is to drop the `u` suffix and pass plain int literals. I considered wrapping each value in an `(int)` cast, which is what one sibling file does with hex constants. For decimal literals that only adds noise, since the compiler would flag an overflow in a constant cast just the same. Changing `Fdef` itself to accept both types is not something to solve inside a data contract.

Every id here is well below `int.MaxValue`; the largest is 16678493. Dropping the suffix therefore changes only the static type, not the value. If a future field ever had an id above the signed range, the compiler would reject the plain literal, which is what I want. Nothing else in the constructions should move. `storageObject` stays Complex. `allocatedSize` and `size` stay Long. `operationalStatus` and `cannotPoolReasons` keep `true` as their list flag. Both comments say the two places must stay identical, so I edit them together and leave the order of `getAllFields` alone, even though it differs from the switch order.

Beyond this file, any other contract that passes `uint` ids to `Fdef` needs the same treatment, and several are being fixed alongside. Anything that reads the id back out of an `Fdef` and expects a `uint` probably needs a look too. That includes lookups keyed by uint, and comparisons against unsigned values in the serializer. Those would now see a signed value or fail to compile.

A test should call `getFieldDef` for each of the 15 ids. It should assert that each returns a non-null `Fdef` with the expected name, primitive kind, list flag and the same id, and that an unknown id returns null. It should also check that `getAllFields` returns exactly 15 entries. Each entry should match the corresponding `getFieldDef` result in every property. This pins the rule in the comments that the two places stay identical. A round-trip serialize and deserialize of a populated instance would confirm that the wire format is unchanged.